In a PVE battle entered from the lobby, nothing checks the core loop of a card drawn into the hand being played. We want a test that confirms the whole path. Pressing the drawn "撞击" card should queue it for the player and run its skill to completion. The skill should damage an enemy, and the card should leave both the queue and the hand.

The card-play path needs the card config to say which skills a card carries. So ClientCardCtrl gains a skillId array, probably read when the pusher builds SkillCard instances. Other wiring probably also changes and still needs a look. I want a test that drives the real flow rather than calling the skill directly. I enter stage "Ba10001_1" via EnterFromLobby and take the PVEController singleton. Then I assert the pusher holds exactly one card and that its SkillName text is "撞击". This confirms the id-to-skill mapping reached the UI.

I then hook WhenOverCall on the card's current skDt with TempLink to count completions, press the card, and check that User.CARD has one entry. After Engine.Run(3f) the skill should have finished exactly once. Its PrimaryTarget must belong to BattleArea's ENEMY.MEMBER, and that target's Copy.hp must be below Base.hp. Finally User.CARD and pusher.Cards must both be empty, which shows the card is used up and not left behind or doubled.